The resource-use-type and performance-level enums have been consolidated project-wide: the old all-caps and prefixed member names are gone. The battle UI panel, UIBattleMain, still uses the retired names, so the project no longer builds. Its effect-loading calls for the rage effects and the mingqiang effects, and its low-performance checks, need to use the consolidated members. The panel should behave as before: effects load under the ordinary use type, and low-quality devices get the same reduced visuals. Getting the battle screen compiling again unblocks the rest of the enum cleanup.

UIBattleMain loads its rage-button effects (m_effect_nuqi1, m_effect_nuqi2, m_effect_nuqi3) through Game.ResourceManager.Instance.TryGetResObj. The two mingqiang effects (_mingqiangEffectName, _mingqiangEffectName2) load through the same call, with CreatMingQiangEffect and CreateMingQiangEffect2 as callbacks. Every one of these calls passes ResMgr.Resource.UFResUseType.UFRES_USE_TYPE_NORMAL. Separately, the skill-ready button code and CreateMingQiangEffect2 compare PreformanceStrategy.Instance.customPreformanceLv against ePreformanceLv.LOW.

The breakage comes from the enum consolidation happening across the codebase. In the other files, UFRUT_BIGPREFAB, UFRUT_MODULE_MODEL and Do collapse into Normal. General, RCUT_ROLE and RCUT_WORLDMAP become Prefab_GeneralArt, UFResUseForever becomes Prefab_PersistantArt, and Audio becomes Prefab_Audio. On the performance side, ePL_Low becomes Low, and so does the odd lowercase excellent member. Once those definitions change, UFRES_USE_TYPE_NORMAL and LOW no longer exist, so this file stops compiling.

The mapping for this file is direct. The old "normal" use type maps to Normal, the general-purpose bucket the other call sites also move their ordinary loads into. It should not be Prefab_GeneralArt: these battle effects were never tagged as general or preloaded art, and I want to keep their lifetime class the same. LOW maps to Low. I considered leaving aliases in the enums so old names keep compiling. But the neighbouring files are clearly moving every reference to the new names, and aliases would let the old vocabulary linger. Updating the call sites is the consistent choice.

Behaviour has to stay put, so I'm keeping the low-performance checks pointed at the low level exactly as they are. CreateMingQiangEffect2 still returns early on Low devices. The skill-ready block still switches between the LQ and normal ready effects on that same comparison. The local there is called isHighQuality even though it is true at the low level. That name is unclear, and whoever owns that branch should look at it. Renaming or inverting it would change visuals, which is outside a mechanical enum update, so I leave the logic as is. Nothing else in these methods changes: the null checks, the Debug.Log on a missing asset in SkillEffect, and the Instantiate calls all stay.

Other files outside this panel that reference the old members still need a look. If any survive, the build fails on them the same way. I also need to confirm that Normal really carries the lifetime and unload behaviour the old normal type did. The remap also merges other types into Normal, so the resource manager's handling of that value may have changed. If it unloads more eagerly now, effects cached in fields like go.m_effect_1 or _mingqiangEffect could be affected.

For verification, the first bar is a clean compile. Beyond that, a test or manual check should confirm three things. On a Low custom performance level, CreateMingQiangEffect2 skips creation and the LQ skill-ready effect is the one activated. At other levels, the normal effects appear. All five effect loads still resolve to objects rather than hitting the "miss" log path.